When several scenes are selected in the update form and a new scene type is applied to them, only the type changes. The number or level chosen with that type is dropped. The selected scenes should take both the type and its value, so the bulk edit matches what was picked in the dialog.

In the batch scene-type step, the form walks the checked boxes in fLPanel_Items. For each one it takes the SCENE from the Tag, copies form.scene.sceneType onto it, writes the item back to the Tag and sets _changeSceneType. The scene property dialog now has a value list that goes with the scene type, stored as sceneTypeValue. This loop never copies that value, so every scene keeps its old value under its new type, and that old value probably does not fit. The fix is to copy sceneTypeValue together with sceneType in the same loop. Because SCENE is written back into the Tag after it is changed, it is probably a struct, so setting the field on the local copy before the write-back is enough.

DevicesAndScenes now appears to be nested inside LCD7Editor and not a namespace of its own. The old using DevicesAndScenes directive therefore becomes a using static on LCD7Editor.DevicesAndScenes, so that SCENE still resolves by its short name. Other files that import it probably need the same edit. A test should apply a type with a nonzero value to two checked scenes and check that both the type and the value land on each Tag. It should also check that unchecked scenes stay as they were.